When the tutorial is started again after an earlier launch already saved one of its gift cards to the player's collection, the new run does not open with an empty hand. It should, so that the tutorial plays out the same way every time.

In DeckManager, the routine that clears the deck resets the top card and then loops over _playerHand and _playerPile to discard each card. Both loops test `i > Count` where they should test `i < Count`. Starting from 0, that check is never true, so neither loop runs. Only the top card gets cleared. Cards left over from earlier setup stay in the hand. The likely path is that a power card saved by an earlier tutorial run ends up in the hand when the tutorial starts again. Fixing the comparison in both loops is the direct remedy. Special-casing the tutorial would leave the same fault in every other caller of this reset.

One thing still needs a look: whether DiscardHandCard(i) shrinks _playerHand while the loop runs. If it does, iterating forward would skip cards. The test builds the tutorial and adds a power card to the PlayerCardManager, as the earlier run would have left it. It then plays the tutorial until a tip is shown and asserts that every slot in t.Deck.PlayerHandCards is null.